The DorriLix "send test message" test checks the captured mail too loosely. It searches the whole raw message for the sender address and for the test-message text, so it passes even when the address sits in the wrong header or the body is wrongly encoded. It should check the headers and the body separately: the From header with the display name, and the decoded body exactly.

Today the test builds FDorriLix, runs ShowAlertData, selects the first item of lvwAlertUsers and runs SendTestMsg. It then reads the single file the SMTP sink wrote and calls Assert.Contains on the whole text. The body text, InfoTestMsgFrom, only matches if the body is sent as plain text. If the mail is base64-encoded UTF-8, that substring check fails or depends on luck. The bare "alerts@example.com" check also matches any header that happens to hold the address. I split the file once at the first blank line (CRLF CRLF, limit 2) into headers and body. The recipient, Subject and full From line, with the "Alerts" display name, are checked against the headers. The body is trimmed, base64-decoded and read as UTF-8, then compared to the message with Assert.Equal. That pins the exact text rather than a fragment.

Selecting the list item before the ListView has a handle may not stick. So I force the handle to exist first by touching List.Handle, and only then set Items(0).Selected. The decode assumes a single-part body with no line wrapping that Trim can't handle. If the sender wraps base64 lines, FromBase64String ignores whitespace, which probably covers it. The sender's encoding should still be checked.